Several Bunker card controller calls pass named arguments that the shared base helpers do not define: BulkMoveCards, SelectHeroToDiscardCards, SelectAndDestroyCard and SelectAndPerformFunction. As a result, the Bunker controllers probably fail to build against the helper signatures the rest of the engine uses. The same kind of mismatch is being fixed in other decks at the same time. These effects need to call the helpers with their real parameters and keep their intended behaviour. That behaviour is: trash a chosen deck, optionally discard two cards to draw, destroy a hero ongoing or equipment, pay a destroy cost, and offer a function choice with a message when nothing is selectable.

The Bunker controller calls several base-class helpers with argument names that do not match what those helpers accept. BulkMoveCards gets evenIfIndestructible and playSoundAfterCardMoved. SelectHeroToDiscardCards gets numberOfCards, isOptional, isPutIntoPlay and storedTurnTaker. SelectAndDestroyCard gets a haveCardSpecificFlavour flag on the criteria and storedDestroyActions. SelectAndPerformFunction gets noFunctionMessage. Other decks have the same kind of mistake and are being corrected alongside this one, for example DiscardTopCards calls moving to storedResultsMove and responsibleTurnTaker. That makes me think these names were written from memory rather than taken from the actual signatures. The fix is to call each helper with the parameters it really has, not to add overloads that accept the invented names.

For the bulk move of the selected turn taker's deck into its trash, I keep the source, the destination and responsibleTurnTaker: DecisionMaker.TurnTaker, and drop the two unknown flags. Deck cards are not in play, so an indestructible override probably has no bearing on them. Sound is cosmetic. I still need to check that the helper's default for sound is acceptable.

For the optional discard, I pass 2 and 2 positionally, which I take to be the minimum and maximum. I add optionalDiscardCard: true and route the stored results through storedResultsTurnTaker and storedResultsDiscard. The comment next to it says the draw only happens when exactly two cards are actually discarded. That check reads discardCardActions afterwards, so the list must really be filled. That is the whole reason the storage parameter name has to be right, not just present. The old isPutIntoPlay flag means nothing for a discard, so it goes.

Both destroy calls keep their LinqCardCriteria predicates and description strings unchanged: "hero ongoing or equipment", and "of your ongoing or equipment" for the power cost. They lose the flavour flag and store into storedResultsAction. The cost path depends on that stored list to decide whether the cost was paid. If results did not land in storedResults, the power would misjudge whether a card was destroyed, so I confirm the list is the one consulted afterwards. The function-selection call only needs its message argument renamed to noSelectableFunctionMessage. The "Use a Power" function's availability condition stays as it is.

Other parts of the project still need a look for the same pattern. MoveCards with treatAsOneMove, MoveCard with doesNotEnterPlay or shuffledTrashIntoDeck, and the remaining discard and draw helpers all fit it, and some of those are being corrected too. I will grep for any leftover parameter names that don't exist before calling this done.

Tests should first confirm the project builds. Then, for behaviour: selecting a hero trashes that hero's entire deck; discarding two cards triggers the draw, while discarding zero or one does not; only hero ongoing or equipment cards are offered for destruction; the power cost only offers the owner's ongoing or equipment cards and records the destroy result; and when no function is selectable, the message from getNoFunctionString is shown.